Every document submission currently writes the raw registry response to responseAlimentation.xml in the working directory. The same happens for the other DMP calls and their XML request and response dumps. These files pile up, get overwritten on each send, and write patient-related replies to disk even when nobody is debugging. The files should only be written when tracing is switched on.

At the moment, after ProvideAndRegisterDocumentSetb returns, the code serializes the RegistryResponseType into responseAlimentation.xml with a StreamWriter on a relative path. Any exception from that write is caught and printed to the console. Only then does it call traiterErreurs. Nothing gates the write, so it happens on every send. The sibling services behave the same way with their own dump files, as does the message inspector with MessageSOAPEnvoye.xml and MessageSOAPRecu.xml. The library already has a static SoapServiceBase.traces flag, so it is the obvious switch to honour, rather than adding a new setting or deleting the dumps, which people still use for diagnosis.

I'll wrap the existing try/catch in an if on SoapServiceBase.traces. That way the behaviour when tracing is on stays exactly as it is, including the only-log-on-failure catch. The serializer is still constructed before the check, which is harmless. The return path through traiterErreurs must stay unconditional, so a disabled trace never changes the result. The comment needs rewording to say the write happens "when traced". The same gating goes into the other services and the inspector. A test should check two things. With traces false, no responseAlimentation.xml is created and errors are still processed. With traces true, the file is written as before.